Registration has several faults. When a transcript file fails to copy, it is still added to the deposition, and the routine reports success. Folders under the case path can be treated as multi-page sources when the configured base path contains capital letters. The registration status dialog is never disposed. The background registration work can fail with a null reference if the status window closes while it is still running. I want failed copies to be left out and reported as failures, path matching to ignore case, and the status window handled cleanly once it closes.

The transcript routine has three steps. It starts with bRetval false and, in the else branch where the copy does not happen, sets it to false again, which changes nothing. It then adds cxTranscript to cxDeposition whenever registration is not cancelled, and finally sets bRetval to true no matter what happened. A failed copy therefore still produces a deposition entry and a success result. I will keep a separate bCopied flag that starts true and is cleared in that else branch. The add will depend on it as well as on m_bCancelRegistration, and the return value will be bCopied. The catch block still handles exceptions as before.

The source type check lowercases sourceFolder.FullPath but compares it with strBasePath as it comes from Database.GetCasePath. If the case path has any uppercase letters, StartsWith fails and the code falls through to the MultiPage case. Lowercasing both sides is the smallest fix that matches what the existing code plainly intends. I will leave the trailing backslash trimming as it is.

The status dialog is shown modally through m_wndRegisterStatus. The field is then set to null and the form is never disposed. Meanwhile the registration work reads the same field to set TotalRequested and Finished, and it probably runs on another thread. If the dialog closes between the check and the use, the field can be null by the time it is dereferenced. In the dialog code I will take the field into a local variable, show the dialog from that local, clear the field, and then dispose the local. In the worker I will also read the field into a local before each use. TotalRequested will only be set when that local is non-null and not disposed. The Finished block will work from its own local, still guarded only by a null check and the cancellation flag. I am not adding locking or marshalling calls onto the UI thread, because that would change more than these fixes need.

Tests should check three things. A copy that takes the else branch must leave the deposition unchanged and return false. A base path with mixed case must still match a folder beneath it. Closing or cancelling the status dialog while registration is running must not raise a null reference from the worker.